The global search screen in the Community web application has nothing to call for its startup data. The Community Globalsearch service only answers the common operations. The screen needs the service to supply the kinds of object the search runs on and any extra folders when it opens, so the search page can render.

Today GlobalsearchServiceClient has only an empty constructor. IGlobalsearchService adds nothing to IService, so the client exposes only what every service answers, which part 004's integration checks and Ping page use. The global search screen's init needs its own operation on the contract, InitGlobalSearchModel, with request and response messages carrying the screen code, the system objects and the extra folders. The client then has to forward that call. I follow the pattern the client's Channel suggests rather than calling Channel.Service directly. That means calling BeforeRequest with the operation name "Community.Globalsearch.InitGlobalSearchModel", calling OnError and rethrowing on any exception, and calling AfterRequest in a finally block so it runs on both success and failure.

The interface gains the operation, and the service host's implementation probably needs a look so it answers the call. A test should open Globalsearch/GlobalSearch/Index?words=tender. It should check for an OK status, that the words field keeps "tender", and that the results div shows no found objects, since the host finds none. It should also check how found users and user accesses link.